DOS-style printing has two problems. When no page size is configured, the fallback A4 size is far too large: it does not match the units the rest of the print path probably uses, so layout goes wrong. Also, text printed at small and medium font sizes leaves the printer in a broken state afterwards: each closing escape sequence ends with a bare ESC and no command. Later output can be misread or print in the wrong pitch. Unconfigured pages should default to a real A4 size, and each sized text run should leave the printer back at normal pitch.

In the setup block, any width or height below 500 is treated as unset and replaced with 2480 × 3508. Those figures are A4 in pixels at 300 dpi. The margin defaults of 100 and the 500 threshold point to hundredths of an inch, which is probably what the printing layer expects. In that unit A4 is 827 × 1169, so I'll switch the fallback to those values and fix the comment to match. Both values are still at least 500, so a defaulted page won't trip the "unset" check again. The margin handling stays as it is, including the fact that a zero margin can't be requested.

In the font-size branch, every case for bytSize up to 16 wraps the text as follows. It first resets condensed with char 18, then selects a pitch with ESC plus "M", "P" or "g", with char 15 added for the two smallest sizes. The text goes next. The trailer is char 18 (twice for the two smallest sizes) followed by a lone ESC (char 27). That trailing ESC has no command byte, so the printer will take the first byte of whatever comes next as the command. I'll finish each trailer as ESC "P" so the printer returns to the default 10-cpi pica. I'm choosing this over dropping the ESC because the intent is clearly to restore normal pitch, and any later text that assumes pica would otherwise keep whatever pitch the last run set.

I still need to check the 18-and-above branches for the same dangling ESC, and check any other place that builds these sequences. A test should check that each size band's output ends with char 27 followed by "P", and that the prefix bytes are unchanged. It should also check that a width or height below 500 gives 827 or 1169, while values of 500 or more pass through unchanged.